The forms that look up a scanned barcode or a product photo call the scan service through a jumble of names for the same operations: Polish names, English names, and single letters like `a` and `b`. Nobody can tell which screens share a lookup or which variant a screen uses. Every caller should use one clear, consistent name per operation, with behaviour unchanged.

Today each form calls the service returned by CreateScanContext (or CreateDocumentService) with the same argument shape: a flag, the code, a second code or type, Settings.Default.IDMagazynu, true, the logged-in user's name, and an out error string. The method name changes from screen to screen: OdczytajKodKreskowy here, and PobierzObiektZKodemKreskowym, FindBarcodeObject, SprawdzObiekt, ZdemontujPaczke, a and b elsewhere. The photo lookup is PobierzZdjecieTowaru. These are probably a few underlying operations under many aliases. That hides which screens share behaviour and makes the one-letter names opaque.

I'll settle on three names: GetBarcodeItem for the single lookup, GetBarcodeItemMulti for the variant the multi-result screens use, and GetProductPhoto. I'll map each call site by the operation it actually resolves to, not by its old name, and keep every argument and error check as it is. The service declarations have to be renamed as well, and any other callers need a look. The existing log text that mentions PobierzZdjecieTowaru can stay. The build has to succeed with no leftover aliases. A check should confirm that each screen still reaches the same operation, with the same leading flag and the same empty-string success test.